Restarting a torrent item misbehaves. After a restart, stopping the item no longer stops the torrent download, which keeps running in the background. A wait left over from the play before the restart can also stay alive and compete with the new play, so playback may be started twice. On top of that, the wait for enough data does not always end when the item is stopped or the download is cancelled, as long as the first 50 MB are missing. Restart, stop and cancel should each leave exactly one play in charge, and stopping should actually end the download and the wait.

Today TorrentPlayAsync creates a new _cancellationTokenSource on every call, restarts included. On a restart HandleDownload is skipped, because the download from the first play is still running, and that download holds the old source. Replacing the field means the next Stop probably cancels a source nobody listens to, so the running download is never told to stop. The wait loop also has a precedence problem. The clause `|| !IsTorrentPiecesRangeDownloaded(0, 52428800)` sits outside the whole `&&` chain, so while the first 50 MB are missing the loop keeps running even after IsPlaying turns false or the source is cancelled. The clause belongs inside the group with `Duration <= 0` and the last-piece check.

My fix is to create the source only when not restarting, next to the HandleDownload call, so a restart keeps the source the download already holds. That leaves the wait from the earlier play untouched, though. IsPlaying is probably true again after the restart and the source is not cancelled, so the old loop would keep polling and could then start playback as well. Replacing the source cannot signal that old wait without also cancelling the download, so I add a play counter, _torrentPlayCount. Each call takes its own number. The loop runs only while that number is still the latest, and after the wait a stale call returns before the playback-start code. Only the newest play goes on to start playback.

Tests should cover these cases. After a play and a restart, Stop cancels the source the download was given. A restart during the wait leads to a single playback start. Stopping or cancelling during the wait ends the loop even when less than 50 MB is downloaded, while a finished torrent still waits as before.